Two settings in the data collection scheduler are not respected. The manual "run once" collection runs every task, even tasks switched off in config. The scheduled tick keeps firing tasks even when the scheduler's master switch is off. Both should honour the configuration, so an operator who disables something actually stops it.

Today RunOnceAsync loops over every entry in _tasks and calls ExecuteSingleTaskAsync on each one. Its comment says outright that it ignores days, times and the Enabled flags. That is surprising for an operator who has disabled a task. The scheduled tick reloads config on every pass, but it goes straight into matching tasks and never checks config.SchedulerEnabled. So turning the master switch off does nothing to timed runs.

For the manual run I'll load the config once before the loop. Each task is looked up by Id, compared case-insensitively with TaskName, and skipped with LogTaskSkipped only when an entry exists and its Enabled is false. A task with no config entry still runs, so new tasks aren't silently dropped, and I'll put that in the comment. Days and times still don't apply to a manual run. I'm leaving the master switch out of the manual path on purpose, since a manual trigger is an explicit request. On the tick, the SchedulerEnabled check goes right after LoadConfig, so it is also re-read on every tick, and it logs and returns. Tests should cover: a disabled task is skipped, a missing entry still runs, Id matching ignores case, and a tick with the switch off runs nothing.